The test that checks the first load of the two Ph10 MR2 plug-ins prepares the device the way the program prepares a device it opens: it turns loading and writing on for just the address book, authority groups and user auth. The device list that 042 hands over does something different. It lists every function and marks each one as operable or not, according to what the plug-in reports. The test needs to cover that real situation as well. That way we know the address book, users and tracks still show up in each device window when every function is present.

Right now the helper Prepare builds a CDeviceManagementInfo whose LoadConfigList holds one CLoadConfig for each distinct EFunction value. It sets DoLoad, and DoWrite with it, only for Address, AuthorityGroup and UserAuth. That matches one way of opening a device. 042's device list, which probably comes from CConverter.BeanToDeviceManagement, builds the entries in another way. Every function is present, and each one carries a CanOperate flag taken from what the plug-in says it can do. If the plug-in's first load behaves differently depending on which configuration shape it receives, the current test would not catch it.

I won't write a second helper. Instead I'll give Prepare an optional everyFunction argument that defaults to False, so the existing callers keep their current setup. When it is True, the loop adds one CLoadConfig per function and sets CanOperate to plugin.CanOperateFunctionEx(func, dmi.SysObjectId) OrElse plugin.CanOperateFunction(func, dmi.SysObjectId). Then it skips the DoLoad/DoWrite branch. This reuses the folder, log, help and host setup and keeps the two shapes next to each other. The doc comment needs updating to say which shape each mode mirrors.

One edge case is the call order. SysObjectId is read from dmi, which was just constructed, so I'm passing whatever that object holds by default. That is probably empty, and I'm assuming the plug-ins answer the CanOperate questions correctly for it. Calling both CanOperateFunctionEx and CanOperateFunction with OrElse means a function counts as operable if either check says so. I believe the device list judges it the same way, but I should confirm that against the converter. The Distinct() on the enum values stays, so aliased values don't create duplicate entries.

The test FirstLoadShowsTheAddressBookUsersAndTracksInTheDeviceWindowOfEach will open both CCtrAPh10MR2Plugin and CCtrSPh10MR2Plugin with everyFunction:=True. The assertions stay as they are: the speed-dial names Sales, Support, Accounts and the auth users alice and bob appear in the A window, along with the matching checks for S. If the plug-ins rely on DoLoad rather than CanOperate, this test will expose it. That could mean plug-in code has to change too.